The per-culture cache behind GetResourceManager is not thread-safe. Two threads calling it for the first time at once can each create a cache list, and one of those lists gets lost. One thread can also add a manager while another thread is enumerating the list. That can throw during enumeration or leave duplicate entries for the same culture. Time formatting and parsing are likely called from many threads, so these failures happen intermittently and are hard to diagnose. Concurrent lookups should be reliable, and each culture should get exactly one cached manager.

Right now GetResourceManager checks whether _resourceManagers is null and creates the list without any synchronization. If the list exists, it walks it looking for an entry whose Culture equals the requested culture. If it finds none, it constructs a new AFTimeResourceManager and appends it. The comments justify skipping the lock on the grounds that the list only grows. That argument fails for List<T>. A List<T> enumerator throws if the list is modified while it is being enumerated. Two threads that miss on the same culture both add an entry. Two threads that see null both create a list, and one assignment overwrites the other.

The fix I want is a private static readonly lock object, with the whole method body running under it: the null check, the search, the construction and the Add. The code hints at double-checked locking, searching without the lock and only locking to add. That doesn't work here, because an unlocked enumeration can still race with a locked Add. Doing that safely would take a copy-on-write array or a concurrent dictionary. ConcurrentDictionary.GetOrAdd can run the factory more than once, and the comments stress that creating a manager is expensive, so I would rather keep the list and take a simple lock.

Holding the lock while a new manager is constructed does serialize first calls for different cultures. That only happens once per culture, and after that lookups are a short scan, so I accept the cost. Returning from inside the lock is fine. I also need to update the field comment and the method comment so they no longer claim that reads happen without a lock. A test should call GetResourceManager for the same culture from many threads at once. It should check that no exception is thrown and that every call returns the same instance. A second check should call with several distinct cultures concurrently and confirm that each culture ends up with exactly one cached manager.